When an exception is thrown while joining a scheduled class, the busy popup stays on screen forever and the user never learns anything went wrong. Any failure should still close the loading popup and show the "Không vào được phòng học" alert, so the app never gets stuck.

Today the method pushes `busyPopup` and then runs the join work inside `Task.Run`. The last step of that task posts `removeRgPopup` to the main thread, which calls `busyPopup.RemoveRgPopup(true)`. The existing comment already admits that an exception thrown earlier in the task skips this step. Because the task is fire-and-forget, the exception is also swallowed silently, so the popup stays up and nothing else happens.

I'll wrap the whole body, from the `schedule != null` check to the end of the failure branches, in a try/catch. The catch shows the same "Không vào được phòng học" alert on the main thread, which keeps the wording the same as the existing failure path. The popup removal stays outside the try, so it runs on every path without needing a finally. I'm using a bare catch because any failure should end the same way for the user. A test should force an exception partway through and check two things: the popup is removed, and exactly one alert appears.